When a player is short of a resource while forging or upgrading equipment, the buy popup and the limit tip ask them to buy the full cost, not just what they are missing. A player holding 400 of the 700 gold a sword needs gets charged crowns for 700 gold instead of 300. The offer should cover only the shortfall, so players are not overcharged.

Each of the four shortfall paths compares totalResource with the required amount, forge.resourceAmount, forgeData.resourceAmount or equipment.GetResourceCount(). Each then passes the full required amount to WinMgr's ShowResourceBuyPopup or ShowResorceLimitTip, so the popup prices the whole cost. Because each call sits inside a check that totalResource is below the requirement, the fix is to pass the requirement minus totalResource at every site. That difference is always positive there, so no clamping is needed. I could instead have the popup methods subtract the current holdings themselves. But they take only an amount, a key and a callback, and other callers may already pass a true shortfall, so I change the callers rather than the shared WinMgr methods. The retry callbacks stay as they are. They rerun the forge or upgrade checks, which recompute totalResource after the purchase.

A test should forge a sword costing 700 gold with 400 held and a gold storage placed. It should assert that the OK/close popup is active and that its button label shows BuyoutCalculator.ConvertResourcesToGems(300, GOLD) with the gems icon. That pins the subtraction on the forge buy path. The upgrade path probably deserves a similar test later.